Friendly units misbehave when they pick and face a target. The nearest minion, item or flag is not always the one chosen: when two candidates are within about one unit of each other, the unit can lock onto the farther one. When a unit attacks, its animation never stays in the attack state, because it falls back to the other state in the same frame. It also tilts up or down toward its target instead of turning level. Units should choose the truly closest target, play the attack animation, and turn only on the ground plane.

Target choice walks the objects tagged "minion", "item" and "flag" and keeps whichever beats `shortest`. `shortest` is an int, and each winning distance is cast to int before it is stored. That makes the stored bound lower than the real distance by up to one unit. Say the first minion is 5.9 away: the bound becomes 5, so a later minion 5.5 away fails the `<` test and is skipped even though it is closer. The comment above that assignment does not describe this correctly. Changing `shortest` to a float and storing the exact `Vector3.Distance` fixes all three loops together. Rounding or adding a margin would only move the error somewhere else. The 9999999 starting value still works as a float.

In `crash`, the animator's "state" is set to 2 when it is not already 2. Straight after that it is set to 1 when it is not 1. So every call ends at 1, and the attack animation never holds. I am dropping the second block so the state stays at 2. Whether anything else resets the state after a crash needs a look in the rest of the class.

Also in `crash`, the look direction's y is set to the unit's own height instead of being flattened. `Quaternion.LookRotation` then pitches the unit whenever its y is not zero. Setting `targetDir.y` to 0 keeps the slerp to a pure yaw. One edge case: a target directly above or below gives a zero vector. `LookRotation` then warns and returns identity, and that probably needs a look later. I am not touching the flag `Debug.Log` spam or the stale nearest-target references here.

Tests should use the quiet mainScene setup. The first test spawns two minions whose distances differ by less than a unit and share the same whole part, for example 5.9 and then 5.5. It checks that the closer one is picked, which probably depends on the order `FindGameObjectsWithTag` returns them in. A second test checks that after a crash the animator state reads 2. A third checks that a unit facing a target keeps zero pitch in its euler angles.